The wall configuration screen lacks several everyday editing operations. Users cannot duplicate blocks, reposition a block's number label, or drag one vertex of an existing block. They also cannot correct an earth pressure action point once placed, short of starting over. Clicking inside a thin block such as a 0.4 m base slab does not reliably select it. When the toes are set to follow the wall, the front and rear toe points do not track the wall's bottom corners. These operations and fixes are needed so that wall sections can be built and corrected quickly without re-entering data.

Today the mouse editing in this form covers zoom, block edit (12), move (14→15→16), delete (20), free-shape entry (23), check points, dimension points, placing earth pressure action points (620/630) and the toes (260). Block picking goes through SearchBlk. It builds a GraphicsPath polygon in drawing coordinates and calls IsVisible with the drawing coordinates of the click. With metre-scale values, a thin slab covers a tiny area in that space, and the hit test is unreliable there. Converting both the polygon vertices and the click through KzToGz and testing in pixels makes the test match what the user sees, so a click inside the slab picks the slab.

For the new operations I follow the existing numbering pattern: a "select block" mode followed by a "do it" mode. Number move (21→22) and deform (25→26→27) can share the branch already used for 12, 14 and 20, if that branch calls SetMode(Mode + 1) instead of a hardcoded 15. Copy is different because it works on several blocks. Mode 17 toggles a single block on a click that moves less than 2 pixels. On a drag it selects every used block whose vertices all fall inside the rubber band. MouseDown therefore has to raise Raber_DispSW for 17 as it does for zoom, but it must not show the zoom follow-up message. A right click with something selected moves to 18 (base point). Then 19 takes the target point, copies the selection and returns to 17. Right-click in 15, 16, 18, 19, 22, 26 and 27 clears the selection and PickP and falls back to the parent mode, 14, 17, 21 or 25.

BlkCopy places each copy in the lowest free slot and takes its number from SearchBNo. It shifts GX and GY and clears the copy's selection. If no slot is free it shows the existing style of max-count message and stops. Deform picks a vertex with a new pixel-distance helper that returns the last point within 6 pixels. It then writes the snapped point back relative to GX/GY and calls MakeDXY and Mk_Dan_xyminmax(1). Number move stores the click as BX/BY relative to the block and sets BxySw. Copy and deform are enabled together with move off RadioButton8 (2D entry only). Number move stays available.

Earth pressure action point editing (640/650) reuses the same pick-then-place idea on Ds_p. With PickP empty, a click picks the last point within 6 pixels. Otherwise it moves the point there. Right-click cancels the pick, or ends the mode if nothing is picked. The mode logic lives here, but the users look for it in the earth pressure tab. So I create the two buttons in code and attach them to frmTab外力諸元.Panel土圧 once this tab control is parented into frmMain, below the existing action-point button.

For the toes, Mk_Dan_xyminmax already computes KP(0)/KP(1). When Yo.Rendo is 0 it should copy them into Yo.PZen/PKou and leave them alone otherwise. The linkage radio in the external force form probably needs to set Rendo and refresh this view when switched back to linked.

Tests should pin down several things. One is the full copy sequence: select, right-click, base point, target. It should end back in mode 17 with two blocks, the copy numbered 1 and offset by 4. Another is a click inside a thin slab under a wall selecting only the slab and entering mode 15. A third is that the toes follow the bottom corners when linked but stay put after Rendo is set to 1. The test setup should reset Rendo to 0.